The daily-work filter and sort definitions have been renamed to clearer names. The sort keys are now Id, Date and EmployeeNumber, replacing the misspelled EmpoloyeeId and the misleading OnDateAscending. The filter properties are now EmployeeNumbers, DateFrom and DateTo. The daily-work repository still uses the old names, so it no longer matches the shared definitions. It needs to use the new names without any change to the SQL it produces. The same columns must be sorted on, and the employee and date conditions must stay exactly as they are.

Today the repository's static constructor fills `sortMapper` from `DailyWorkSortEnumeration`. It maps `DailyWorkId` to "[Id]", `OnDateAscending` to "[Date]" and `EmpoloyeeId` to "[Emp_No]". The filter-clause builder reads `filter.EmployeeIds`, `filter.FromDate` and `filter.ToDate`. The shared definitions now use the names `Id`, `Date` and `EmployeeNumber` for the sort keys and `EmployeeNumbers`, `DateFrom` and `DateTo` for the filter. Every one of those references therefore points at a member that no longer exists. The product repository and its search code are being moved to renamed sort members and filter properties too, though that move also changes the SQL they build, so this is part of a wider cleanup rather than a one-off.

I'm only swapping identifiers and keeping the mapped column strings and the SQL fragments as they are. The values are bracketed because they go straight into an ORDER BY, and callers depend on "[Id]", "[Date]" and "[Emp_No]" staying put. A new name changes nothing about what the key means, so the column text should not move. The condition logic stays as it is too. An empty or null `EmployeeNumbers` still adds no condition, and each date bound is still added on its own and is inclusive. The employee list is still joined as literal digits, and the bound values are still written with `ToString()`. Reworking that belongs in a separate change, not a rename.

One thing to watch is that the dictionary is filled with `Add`. If the renamed enum ever gave two members the same underlying value, type initialisation would throw, and the whole class would be unusable. I'll check that the three renamed members are still distinct values. The nearby comments still say EmployeeIds, FromDate and ToDate, and the local variable is still called `employeeIds`. These are cosmetic, but they will read oddly next to the new property names. Other places that build or read the daily-work filter or sort enum probably also need updating, and that still needs a look.

A test should pin down that each of the three sort keys still resolves to the same bracketed column. An `EmployeeNumbers` of {12, 40} should still produce the IN clause on dw.[Emp_No]. `DateFrom` alone, `DateTo` alone, and both together should each give the expected inclusive bounds on [Date], and an empty employee list should add nothing.